The deduplication tests read rows back from the person tables without asking for any order. They then assert on positions: which match key comes first, and which old group a new person should join. SQL gives no guarantee about row order without an ORDER BY, so these tests only pass as long as the database happens to return rows in insertion order. Please make them deterministic by reading rows back in a fixed order. The expected values and the class summary should describe that same order, so the tests stop depending on storage details.

Right now the Groups helper selects [q.Group] from a table with no ORDER BY and returns the values as an array. The partitioner setup check reads [q.MatchKey] from SetUpPersons the same way and compares it against an exact sequence: Han, Han, Eva, Eva, Ott. The incremental test takes old[0] as the group that Hans Maier should land in. All of these treat unordered result sets as if they came back in insertion order. That is an accident of the engine and may change with indexes, parallel plans or a different backend.

The fix I prefer is to sort by Name wherever a test reads rows back. I could instead sort the arrays in C#, or compare them as sets. Neither fits, because the tests care about which rows share a group and which old row matches a new one, so the positions carry meaning. Sorting by Name keeps each result tied to a known person. Inside Groups I add " ORDER BY Name" after the table name, and the MatchKey query gets the same clause.

Once rows are sorted by Name, the order becomes Eva Schultz, Eva Schulz, Hans Meier, Hans Meyer, Otto Lang. The expected match keys therefore become Eva, Eva, Han, Han, Ott. In the incremental test the Hans Meier row moves to index 2, so the expected group for Hans Maier becomes old[2], with null still expected for Karl Neu. The NewPersons read also goes through Groups, and Hans Maier sorts before Karl Neu, so that pair keeps its order. I rewrite the class summary to list the duplicates in name order, so anyone writing index-based assertions knows which index is which. AssertKnownDuplicates probably compares fixed indices too. I still need to check its body, because any pairing it assumes by position has to match the new order.

The tests should pin down that the duplicate pairs share a group, that Otto Lang stands alone, and that an incremental insert joins the correct existing group. None of them should rely on physical row order.